The boss tests for Fishman and Cyclops each repeat the same scene setup with the players removed. They also repeat the same block of death checks: background music, win music, room closed, ragdoll tag and layer, and death sound. These copies can drift apart. The Fishman water-jump test also checks almost nothing. Its first assertion compares a clip with itself, and the second silently drops the last clip instead of saying which clip is allowed there. I want shared, readable checks for both bosses and a jump check that actually catches a wrong clip. Listener log lines should also not end in a stray space.

Right now the F2 test and the Cyclops C3 test each build the boss and run for 0.1 seconds. Each then destroys Player1 and Player2 and appends a null and a GameObject named like the boss to Player_Info.users_info. Both death tests then assert the same five facts word for word, and only the expected clip name differs ("sound 3" for Fishman, "sound 4" for Cyclops). Both test classes derive from Boss, so the natural home for this is two protected helpers there. One builds the scene with only skippable entries, and one asserts death with the sound as a parameter. A shared fixture or attribute would hide too much. The sound really differs per boss, so a parameter is the honest shape.

The jump check is the real defect. Indexing clips at its own IndexOf and asserting it equals "jump_to_water_Animation" is a tautology when the clip is present. When it is missing, IndexOf gives -1 and the indexer throws instead of failing with a clear assertion. The following check skips up to and including the jump clip and then does SkipLast(1) on the rest. That only holds if the one odd clip always lands last, and it never states what that clip is.

I plan to store the index and assert it is at least zero. Then every later clip must either end in "_swim" or be "attackAnimation2", with the clip name as the failure message so a bad entry is named. This lets attackAnimation2 turn up anywhere after the jump, which is looser about position but stricter about content. I'm inferring that this attack is the only non-swim clip the Fishman plays in water. That still needs a look in the Fishman AI before I rely on it.

In Listener.Record the log text interpolates value, which is empty when it is null, so those lines end in a trailing space. Trimming the end fixes that without touching the recorded messages the tests read. After the refactor the death and skipped-entry tests should still pass for both bosses. A jump sequence with any other non-swim clip should now fail, and so should one with no jump clip at all.